Bank lookups for output labels, output types and zone labels are inconsistent. The same labels are stored under one item behaviour in one place and read under another elsewhere. The special channel-rewrite path also keys on an operation direction that no longer fits the renamed direction set used across the project. Labels should resolve the same way everywhere, and the channel-rewrite path should still fire for the right operation.

Right now this file adds each output's label and type to the bank with TagItemBehavior.ReferenceStorage. It also reads zone labels for the follow-zone drop-down with ReferenceStorage. Elsewhere the same labels are added with Self, and the trouble tree reads them with RetrieveBankKeyValueIfNotExists. So a single label can go through three different behaviours depending on the caller. The project is collapsing these into one storage behaviour, Stored, and the other files are moving to it. I switch the output label and type registration and the zone label lookup here as well, so the writer and the reader agree. I'd rather do that than keep a per-site behaviour, because the mismatch is exactly what makes lookups unreliable. I still need to check that Stored returns a usable default when an item is missing, since the trouble-tree code relied on that.

The operation-direction enum is being renamed at the same time, with READ becoming Receive and WRITE becoming Send. The branch here that returns only the rewritten channel commands for allocated expanders and outputs currently tests for AddDevice. It has to test for SendTransactionWithSN instead. Its comment still says AddDevice, so I should reword it. The zero-based AllocationAccessory against one-based variant names must stay untouched. A test should show three things: output labels and types are retrievable through Stored, the follow-zone list shows the zone labels, and the SendTransactionWithSN direction yields only the rewritten channel commands.